The mine and camp-resource proxy, and the windows that listen to it, identify every network message by a bare number such as 50946 or 55810. Nobody can tell from the code which message a number means. A mistyped ID still compiles, and it silently breaks the pairing between the proxy that sends a notification and the window that waits for it. Please refer to these messages by their protocol names throughout this proxy and its listeners. Behaviour must stay exactly the same: the same handlers run, and the same notifications go out for the same replies.

Today CampResProxy uses raw integers in four places. Its notification-interest list holds 50946, 50948, 50950, 50952 and 50954. HandleMSG compares notification.ID against those same five values in an if/else chain. The constructor registers the mine-battle reply handlers under the odd numbers 55809 through 55827. Each Retrun* handler then calls SendNotification on the even number one above, 55810 through 55828. The mine-list, unlock, harvest, level-up and speed-up handlers send 50946 to 50954 back out. CampResWnd hard-codes the same five numbers in its interest list and its switch. The contract between the two classes rests entirely on both sides typing identical digits.

The cause is simply that nobody tied these numbers to the message definitions. NET_ID_DEFINE.ID already has named members, because the other proxies and windows in this sweep (HeroOfficeProxy, ActiveShopWnd, HeroSceneWnd) are being moved onto it. So I replace each literal with the matching member, cast to int. For example, 50946 becomes AckMineList, 55809 becomes ReqMineInfo and 55810 becomes AckMineInfo. The registrations use the Req* names and the notifications use the Ack* names, which keeps the existing "reply id one above request id" layout readable.

I am keeping the cast to int rather than retyping things. The lists are List<int>, ListNotificationInterests returns IList<int>, and notification.ID and RegisterHandler take ints. Changing those signatures would ripple through every BaseWnd and NetProxy. The cast of an enum constant is still a constant expression, so it works inside case labels in CampResWnd. I also considered private const ints inside each class. That would only move the magic numbers around and keep the duplication between proxy and window, so the shared enum is the better single source.

The main risk is a value mismatch. This change is only correct if every member I pick has exactly the value of the literal it replaces. I need to check each one against the enum before relying on it, especially the ones whose names don't obviously match the handler. ReqBattleCampRes, ReqCommitCampRes and ReqGroundCampRes stand in for 55823, 55825 and 55827, and AckMineHarvest stands in for 50950. One line I leave alone: the registration of 50946 to HandleAckRolesFormInfo inside its own region. It shares a value with AckMineList, but it is unclear whether it really means the mine list, so I won't rename it on a guess. Comments that quote numbers, such as the one about listeners of 55814, stay as they are.

Beyond this file, CampResWnd has to change in the same way so sender and listener use the same names. The other files in the sweep follow the same pattern. HeroSceneWnd keeps a few literals, probably because they have no enum member yet. Any other place that still sends or listens for 50946 to 50954 or 55810 to 55828 by number should also get a look.

For testing, the strongest check is a small assertion that each enum member used here equals its former literal. Those are 50946 to 50954 for the Ack mine messages, 55809 to 55827 odd for the Req names, and 55810 to 55828 even for the Ack mine-battle names. That pins the substitution down independently of the code. Beyond that, I want a round trip: a mine-list reply should still reach mCampResWndCmp.RetrunAckMineInfo in CampResWnd, and a mine-info reply should still raise the AckMineInfo notification. That confirms nothing was rerouted.